Translated terms and the right-to-left flag come back wrong, or the lookup throws, whenever language IDs do not match the order in which languages are loaded. For example, IDs may have gaps or start above zero. Term lookups, record lookups, the current-language property and the right-to-left check should all resolve to the language that actually has the requested ID. If the current language is not loaded, they should fall back to the main language. Reloading the languages must not leave behind any stale ID-to-language mapping.

Several members treat a language ID as a position in Items. LangIsRightToLeft does Items[LngID], CurrentLanguage returns Items[CurrentLanguageID], and both term methods index Items with CurrentLanguageID. Term and GetRecord already translate an explicit Lng through IndexOf, but their negative-Lng branch assigns CurrentLanguageID, which is an ID, and then uses it as a position. As long as IDs happen to equal load order this works. Once they differ, the wrong language is read, or the index falls out of range.

I want one place to own the ID-to-position translation, and that place should be CurrentLanguage. It computes IndexOf(CurrentLanguageID) and falls back to position 0 when the result is negative, so a missing current language still yields the main language and does not throw. The two term methods then read CurrentLanguage directly. In Term and GetRecord, the negative-Lng branch takes Items.IndexOf(CurrentLanguage), so it picks up the same fallback. LangIsRightToLeft goes through IndexOf(LngID). I prefer this to adding an IndexOf call at each site, because the fallback logic lives only in the property. ReLoad clears Items but not Indexes, which is probably the map IndexOf reads. After a reload that map would point at old positions, so ReLoad has to clear it as well before LoadLanguages rebuilds it.

A test should load languages whose IDs are not 0..n-1 and set the current language to one in the middle. It should then check Term with no language argument and with Lng = -1, GetRecord with -1, CurrentLanguage, and LangIsRightToLeft against the expected language. A second test should set a current ID that is not loaded and confirm that the main language is used. A third should reload with a different set of languages and confirm that the lookups follow the new set.